MelbeTraChannel takes a logger in its constructor, but some of its debug logging still goes to the global PraxisLogger singleton. The channel should log only through the logger it is given. That way tests can capture its output and check that invalid frames really get reported.

Right now the channel is built with PraxisLogger.Instance, yet in several places it calls Libs.PraxisLogger.PraxisLogger.Instance.Debug directly: after SendRequest on requests, after the non-request send path, and in the catch block of the receive loop that swallows a parse exception and continues. Because the static is used by name, passing a different logger changes nothing for those messages. I'll route them through the injected praxisLogger field so they all go through the one seam. Those are the calls I know of; whether any other Instance calls remain in the class still needs a look.

In the tests I'll make MelbeTraChannelTests implement IPraxisLogger itself. Debug and Error will push into a static BlockingCollection, because the channel is a static field and its receive path may be on another thread. A mocking framework or a separate fake class would also work, but this is the smallest option. The invalid-frame test should then assert that the collected log contains "Invalid message". That pins down both that the bad frame was rejected and that the error went through the injected logger, while valid messages still arrive intact.